Several shared enums in Atom.Mvp (view modes, dock states, message types, confirmation results, message priorities) carry extra alias members that repeat the same values under other names, such as Window, WindowModal, Left, Message, Btn1, Cancel and High. Callers mix the two sets of names, so the same state reads differently from file to file. The alias members should go, so that each value has exactly one name. Every caller in the WPF base views and the client presenters and views should use that name, and behaviour should stay the same.

Right now the WPF view base switches on the alias names everywhere. In Show it handles ViewMode.Window, WindowModal, WindowTopMost and WindowSingleTopMost. The docking method tests for ViewDockState.Unknow and maps Left, Right, Bottom, Top and DocumentMDITabbed to DockType values. DisplayMessage maps ViewMessageType.Message to MessageBoxImage.Information. The confirmation dialog starts res at ConfirmationDialogResult.Cancel and sets Btn1 or Btn2 from the MessageBox result. Each alias is declared as equal to a canonical member, so Window is Normal, WindowModal is Dialog, WindowSingleTopMost is Modal, WindowTopMost is AllwaysOnTop, Btn1 is Yes, Cancel is Other, and Left is DockLeft. The code behaves correctly, but one value answers to two or more names.

This costs more than readability. Because several names share one underlying value, ToString on these enums can give back either name, which can make logs and any name-based storage or display confusing. It probably also explains the duplicate-case trap: a switch that lists both DockLeft and Left fails to compile. MsgPriority is the worst case. It has about two dozen aliases, such as Asap, Hight, Regular and Logging, that fold onto four levels. High really means Before, not the top level, and nothing in the name says so.

I could keep the aliases and mark them obsolete, but then every caller still has to move, and the duplicate-value ToString problem stays until they are deleted anyway. So I delete them outright and rename each usage to the member it already equals. That keeps every numeric value the same. In this file, Window becomes Normal, WindowModal becomes Dialog, WindowTopMost becomes AllwaysOnTop, and WindowSingleTopMost becomes Modal. Unknow becomes Unknown, and Left, Right, Bottom, Top and DocumentMDITabbed become DockLeft, DockRight, DockBottom, DockTop and Document. Message becomes Info. Cancel, Btn1 and Btn2 become Other, Yes and No. The mapping has to be exact: AllwaysOnTop keeps its spelling because that is the canonical member, and Modal rather than Dialog is the target for WindowSingleTopMost.

Other callers have to move too. The main view shows with ViewMode.Normal instead of MODELESS. Presenters that pass ViewMessageType.Information switch to Info. The save prompt in the client view compares against ConfirmationDialogResult.Other. Subscriptions that use High and Regular switch to Before and Normal, which keeps their delivery level. The same clean-up reaches other client enums used alongside these, such as EDataStream, so I need to go through the whole solution, probably by letting the compiler list every reference to a removed name. Two comments in this file still talk about Cancel and WindowModal. They still describe the behaviour, but they no longer match the names, so they are worth a look.

One edge case needs checking. If any layout or settings file stores one of these enums by name, an old alias string such as "Left" or "Window" would no longer parse. I should check how dock states and view modes are saved before I delete the aliases. Values stored as numbers are unaffected.

A test should pin down that behaviour is unchanged. Showing a view in each mode should still give a modeless, modal or topmost window as before. Each dock state should still map to the same DockType, and Unknown should still skip docking. Info should still produce the Information icon. The confirmation dialog should return Yes, No, or Other when it is cancelled or closed. It is also worth asserting that each remaining enum has distinct underlying values, so that no alias creeps back in.